The stress–strain charts shown for the calculator's concrete and steel are built by a calculator-specific charts view model. That view model is rebuilt from the calculator's materials on every refresh. The same charts are wanted wherever materials are presented, so the calculator should use a shared materials charts component. That component should be fed the current concrete and steel rather than rebuilding chart curves itself. The charts must still follow the calculator's materials after a refresh.

Today ConcreteCalculatorViewModel creates a StressesChartsViewModel in its constructor from licence.IsEvaluation and exposes it through the StressesCharts property. IConcreteCalculatorViewModel declares that property too. In Refresh, when Calculator is not null, it calls StressesCharts.Build with Calculator.Concrete and Calculator.Steel before BuildCards. The chart logic therefore lives under the Calculator namespace, tied to this screen. I want the calculator to consume a StressesCharts type from ViewModels.ViewModel.Materials instead. That type still takes the evaluation flag at construction and receives the materials through SetMaterials. Refresh keeps the same null guard on Calculator, so no materials are pushed before a calculator has been read.

Beyond this class, the interface's property type and using directive must change as well, along with any views binding to the old curve properties. The old StressesChartsViewModel either goes away or gets folded in; that still needs a look. The existing CalculatorTests case StressesChartsAreTheDesignLawsOfTheMaterials reads ConcreteCurve and SteelCurve off the old view model. It asserts the concrete curve ends at (3.5, 20) and that the steel maximum is 500/1.15, so it no longer fits and comes out here. The design-law checks probably belong in tests for the materials charts instead. On the calculator side, a test should pin down that opening a file hands the calculator's concrete and steel to the charts after Refresh.